Several test classes each carry their own way of preparing a temporary Resources folder: copying the shipped Assets/Resources, then writing test files into it. The copies differ in small ways (one reads and rewrites files as text, one starts from an empty folder, one is borrowed from DeviceTests by other tests). The tests should share a single way of building a Resources copy with overrides, and of writing a file into a fresh directory, so they behave the same and stay in step.

Here, Start builds its Resources folder by hand. It creates a temp directory, then walks Assets/Resources under World.Root and rewrites every file through File.ReadAllText and a local static Write helper. Write creates the parent directory and writes the text. The same helper places the caller's path/content pairs, sending "Windows/" paths into the script assets and everything else into resources. A later test also calls Write to drop LateBoom.assetbundle into StreamingAssets partway through a run. DeviceTests has a public ResourcesWith that other tests reach into. The shop window tests and ViewTests have their own variants, and the ViewTests one starts from an empty folder rather than the shipped files.

I am putting ResourcesWith and Write on World, next to CopyStreamingAssets, and sharing a private folder-copy routine between them. Start then becomes World.ResourcesWith() with no overrides, followed by its own loop, because the "Windows/" split between assets and resources cannot be expressed through ResourcesWith. The LateBoom write switches to World.Write. Callers of DeviceTests.ResourcesWith and the ViewTests version must move to World.ResourcesWith too. ViewTests will then see the shipped files as well, so its view and animation tests need a check that extra shipped content does not disturb them. The copy is no longer a text round-trip, which should only matter for non-text shipped files. The existing tests, including the late-loaded effect, should pass unchanged.